The outpatient doctor-station form no longer builds against the current shared His.Com libraries. RegCore and OptOrder are now types rather than namespaces. The order-type, order-template and charge-source enums use Chinese member names, and the old English members no longer exist. I want the form to compile again and keep its behaviour. Each toolbar button should open the same order tab with the same caption. Loading an order template should open the matching tabs, with the herb template still arriving after the Chinese-medicine tab opens. Doctor settlement should still be tagged as coming from the doctor station.

Today the form imports His.Com.Charge.RegCore and His.Com.Doc.OptOrder as namespaces. ShowOrderForm switches on EmOrderType members such as OrderWest, OrderCN, OrderMat, OrderTest, OrderCheck, OrderCure and OrderRecord, and maps each one to a configured form name and a caption. The seven toolbar click handlers pass those same members. The template-loading handler casts each item to EmOrderTpl, switches on West, CN, Mat, ExamTest, ExamCheck and ExamCure, and opens the matching order tab. For the CN case it then raises "载入中医模板" with ret.data.HerbTpl. Settlement calls SettleOpt.OptExecCharge with EmChargeSource.医生站结算.

The shared library has moved on. RegCore and OptOrder now have to be brought in with using static, which suggests their request and result types are nested inside them. The enums now use Chinese member names. The sibling charge and registration forms are being moved to the same vocabulary at the same time, for example EmOrderType.成药处方, 检验, 检查 and EmChargeSource.收费处. So the failure here is purely at compile time. The logic is fine, but every enum member it relies on has been renamed.

I will switch the two imports to using static and rename each enum reference to its new member. For EmOrderType the mapping is OrderWest to 成药处方, OrderCN to 中药处方, OrderMat to 材料, OrderTest to 检验, OrderCheck to 检查 and OrderCure to 治疗. OrderRecord goes to 其它, which is the one mapping that needs judgement. The record tab's caption stays "就诊记录" and its form name stays Opt_OrderForm_Record, so only the enum key changes. For EmOrderTpl the mapping is West to 西医套餐, CN to 中医套餐, Mat to 材料模板, ExamTest to 检验项目, ExamCheck to 检查项目 and ExamCure to 治疗套餐. The charge source becomes EmChargeSource.医生站.

The other option would be to keep the namespace-style imports and fully qualify every nested type. That adds noise for no gain, and the sibling files are adopting using static anyway. I keep one exception. The bare reference SelectForm.FrmSelectOrderTpl probably no longer resolves cleanly once the imports change, so I spell it out as His.Com.Win.SelectForm.FrmSelectOrderTpl rather than rely on lookup.

Edge cases. The EmOrderTpl switch has a default branch that ignores template types with no matching tab, and that stays. Any new template members simply do nothing, as before. The CN branch must keep its order: ShowOrderForm first, then TriggerEvent. The herb template is raised only after the CN tab exists, so that tab is there to receive the event. A renamed member that happens to share an underlying value with a different meaning would compile silently and open the wrong tab. Each pairing therefore needs checking against the new enum definitions, not just the names. This applies most to 其它 for the record form and to 中医套餐 for the CN tab. The other forms sharing these enums also still need a look so the whole solution builds.

A test should cover several things. Each toolbar button opens a tab whose caption is the expected Chinese text and whose form name matches the right ConfigServer.Doc setting. Loading a template with several types opens exactly the corresponding tabs. A template containing 中医套餐 opens the CN tab before the herb template event is raised. Settlement passes EmChargeSource.医生站 together with CurrReg. The template picker still opens and returns SelectedModel.